Two problems with the calibration charts. On the sensor curve, the lowest samples are drawn one row too low. That row is probably just past the bitmap's bottom edge, so the curve looks clipped and the top row is never used. The red threshold line has the same offset. On the RSSI preview, the chart's mouse interaction does not respond after a reply is shown. The wanted result: the curve and the threshold span the bitmap exactly, from top row to bottom row, and the preview chart reacts to the mouse once it holds data.

When the sensor curve is drawn, each sample's Y is computed as range minus its offset from minSensorValue. So the minimum lands at y = range and the maximum at y = 1, as the comment itself says. A bitmap's rows run from 0 to height - 1. The bitmap is probably range rows tall, so the minimum falls one row past the bottom and row 0 is wasted. The fix is to subtract one more, so the minimum maps to range - 1 and the maximum to 0. The threshold line uses the same expression and has to change with it, or it would sit one row off the curve. I'd rather shift the mapping than enlarge the bitmap, because the bitmap size is already pinned elsewhere and is tied to the sample count. A threshold outside [min, max] still falls off the bitmap, which is intended.

For the RSSI preview, the mouse handlers act only when displayScale says a sample row is tall enough to pick. Nothing sets it when the preview is rebuilt, so it probably stays at a stale or zero value. I'll set it to the picture box height divided by values.Length - 1, since the last split element is a trailer and not a row. With a single element the divisor is zero. That is float division, so it gives infinity rather than throwing, and I should check how the handlers treat that value.

Tests should check that a low sample shows up in the curve bitmap's bottom rows. The test for the RSSI path should assert the scale: with eight rows plus a trailer, it equals the height divided by 8.